The portal smoke test that opens every page with only a token accepts a 500 for any page. A page that now crashes, not from a missing parser or assembly but from any other fault, still passes, so real regressions go unnoticed. Only three pages should be allowed to fail for a user without rows, and each only with the error it is known to give: Tracer, the Jalrevik-for-today container and the language container. Every other page should answer 200 or 302. The viewer test should also check that bamDefault.aspx frames the BAM loading page with the block.

Today the loop over the pages builds the address for each one. Wrappers get "?UserID=tstportal" and the rest get the token from PortalSite.Entry. It then asserts that the answer starts with "HTTP/1.1 (200|302|500) ", that no parser, compilation or loading error appears, and that there is no redirect to the Login page. Treating 500 as fine for every page makes the status check close to useless. It was probably allowed because a few pages fail for the test user, who has no rows. I want the test to record which pages those are and why.

A second regex or list of allowed pages would still let an allowed page fail for any reason. I would rather key a small dictionary by page path, with the message each stop is expected to carry. Tracer.aspx and Containers/cntInboxJalrevikForToday.aspx fail with "Value cannot be null.". Tracer lacks its connector's parameters, and Jalrevik for today lacks the toolbar's FilterMode. Containers/cntLanguage.aspx fails when PDGS cannot give the user's languages, with "The server was unable to process the request due to an internal error.". For those keys the answer must start with "HTTP/1.1 500 " and contain that text. Every other page must match 200 or 302. The checks for loader errors and for the Login redirect stay on every page, listed pages included. The keys must match the strings in the page list exactly, including the "Containers/" prefix, or the lookup silently misses. I will declare the dictionary next to that list and add a summary that says why each page stops.

There is one edge case. A listed page that starts to work would now fail the test, because it answers 200 and not 500. That is intended: the list should shrink when the cause is fixed, and should not grow stale. The message text is matched as a plain substring. It only has to appear somewhere in the error body, which is enough without depending on the exact layout of the error page.

Separately, the viewer theory gains a row for bamDefault.aspx. It expects the page to frame http://127.0.0.1/JalrevikKPI/BAM_Loading.aspx with an XMLQueryString, in the same form as the sensor page's src check. That uses the existing AViewerPageSendsToItsAddressWithTheBlock, so nothing else has to change. I should check that bamDefault.aspx renders that iframe for the token user.